When an assignment is submitted, the review list should react to the outcome. On an error it should ask before it refreshes. It should collapse the rows of the affected takeoffs and show the assignment status. Today the handler that does this cannot be built, because the submission message carries none of that information.

The AssignmentSubmitted event args carry only Assignment and IsNewAssignment. The review list has an OnAssignmentSubmitted handler written against IsError, AssignmentAction and Key. It sits disabled under an #if false, and a different handler is registered in its place. To bring it back, the args have to carry those three values. I am adding them as settable properties rather than constructor parameters. That way the existing senders, which send only after a successful save, keep working without edits: IsError stays false, and AssignmentAction and Key stay null. The doc comments state what each value means to the review list.

Because Key can be null, the handler must not split it blindly. It should treat a missing Key as naming no takeoff keys. It also needs the other fixes in hand: SelectedReviewItem, the message service call, node sets instead of key sets, and Refresh taking a suppression flag. I also have to switch the registration over to the restored handler.

Tests should pin down two things. First, an error answered with anything but Yes leaves the tree untouched. Second, with a null Key the list refreshes and nothing gets collapsed.